The comments around shot costs and the clock row still call the shots "Small", "Large" and "Special". The code itself uses ShotKind.Shot1, Shot2 and Special. A related mapping comment also refers to a kind called "Two". Anyone reading the delay and tooltip logic has to translate old names into the enum values in their head. That makes it easy to misread which shot skips ExtraDelay. The comments should use the current shot names throughout.

The code already works in terms of ShotKind. ShotDelay adds tank.Definition.BaseDelay, plus the shot's ExtraDelay unless kind == ShotKind.Shot1. The tooltip path makes the same Shot1 check before it reads shot.ExtraDelay. The arcade clock row calls Clocks(tank, (ShotKind)slot) for slots up to 2. The prose around this is stale. The worked example says "Large and Special" and "Small then shows one clock". The ShotDelay summary talks about a "non-Small penalty", and the tooltip comment says "Small never pays ExtraDelay". A reader looking for a Small or Large enum value will not find one. So the comments describe the right behaviour under names the code no longer uses.

I am changing wording only. I keep the examples and numbers (base 2 and extras of 1 giving delays 2, 3, 3) and just swap Small for Shot1 and Large for Shot2. Special keeps its name. Nothing executable changes, so no test is needed. The only thing to check is that the comments still match the Shot1 special case in ShotDelay and the tooltip. The attack lookup comment in the other file names a kind "Two", and the code there compares against ShotKind.Shot2, so that comment gets the same rename. Other comments, localisation keys or docs in the project may still say Small or Large and probably need a quick search.